The stream-wrapping methods in Crypter assign each new CryptoStream to a local variable only to return it on the next line. The task is to tidy this redundant pattern, here and in similar spots, without changing behaviour. The point is code that reads more directly and raises fewer analyzer warnings.

In the decrypt-wrapping method and in WrapEncrypt, a CryptoStream is built over the given stream with the decryptor or encryptor. It goes into a local, crypto_stream or cryption_stream, and that local is returned at once. The temporary adds nothing. It does nothing with the stream before returning it, and the odd name cryption_stream only adds noise. Returning the new CryptoStream directly keeps the same object, the same constructor arguments and the same modes. WrapEncrypt still writes the IV to the stream before the wrapper is created, so the output layout does not change.

The same cleanup fits elsewhere. One place returns Status.Cupsule through a temporary. The style-value code builds a StyleValuePer that is never used before returning a fresh one. I'll fold those in too. No tests need to change. An existing round trip, encrypting through WrapEncrypt and reading back through the decrypt wrapper, should still produce the original bytes.